The code that finds the Claude and Codex executables on PATH is copied in two places. Each copy splits PATH, trims each folder, skips empty entries, tries a fixed list of names and ignores errors. The two copies can drift apart when one is fixed and the other isn't. There should be one shared PATH lookup. Both finders should keep exactly their current results and search order.

Right now ClaudeApp.FindExe and CodexRun.FindExe each walk PATH themselves. They split on Path.PathSeparator and trim each folder. For each folder they try each candidate name in order: "claude.exe", "claude" for one, and "codex.exe", "codex.cmd", "codex" for the other. They skip blank folders, swallow exceptions from Path.Combine or File.Exists, and return the first hit. After that, each falls back to its own locations. I'll pull the loop into a public static OnPath(params string[] names) on ClaudeApp. It returns the first match or null, and both FindExe methods call it before their fallbacks. I'm putting it on ClaudeApp rather than in a new helper class because CodexRun can call it directly and it saves adding a file.

The order has to stay exactly the same: folders in PATH order on the outside, names on the inside. That way a folder earlier in PATH still wins over a "better" name in a later one. The empty-entry check and the per-entry try/catch move over unchanged. A test should set PATH with a blank entry, an invalid entry and two folders holding different candidate names. It should then check that the first folder wins and that null comes back when nothing matches.